When a single widget is bound to two state variables, nothing checks that a value means the same thing in both. Variables that differ in data type, units or range end up shown or set wrongly. Some way to tell when two variables can share one widget is needed, so that callers can refuse or avoid such bindings.

StateVariable already carries the properties that decide how a widget shows a value: DataType, UnitType, Min and Max, plus ControlLaw and the default scale built over the range. Nothing compares two variables on those terms. I'll add a method on StateVariable that answers whether another variable is compatible: same data type, same unit type, same Min and same Max. For Min and Max I use static Equals and not ==. These are probably typed as object or a nullable value, so Equals compares values rather than references, and a null on both sides still counts as equal. I leave ControlLaw out on purpose. It shapes how the control moves, not what a value means, so two variables that differ only in ControlLaw can still share a widget.

Callers that bind one widget to two variables will need to use this check. Where they are still needs a look. A test should cover several cases. Two variables that match everywhere should be compatible. A mismatch in only the data type, only the unit, only Min, or only Max should not be. Null ranges on both sides should count as equal, and a null against a value should not. Boxed numbers of the same value should compare equal.